BlockLayer's summary claims it blocks input, but the class only reports through isBlocking whether any layer is up; the host and tests do the actual holding back. The summary should say that, and the redundant bookkeeping around layer removal should go so the class is easier to follow.

Every removal path I can see, the fade-out ending in this class and the matching one in Loading, already calls s_Layers.Remove(this) before Destroy(gameObject). OnDestroy then removes the same entry a second time, which does nothing. The m_Removing flag is set on that path, and I need to confirm nothing still reads it. The summary also says input is blocked while a layer is up. The class never refuses input; it only exposes isBlocking, so I am rewording the summary to match what the code does. I am dropping the OnDestroy hook in both files rather than keeping it as a safety net, because the explicit Remove is the single point that lifts a layer.

The edge case is a layer destroyed some other way, mainly when its scene unloads. Without OnDestroy, its entry stays in the static s_Layers, and isBlocking probably stays true unless something clears the list on scene change. I still need to check that before relying on this. A test should put up a layer, lift it, and assert isBlocking is false. It should also cover a scene unload with a layer still up.